In the products grid (dgvTowary), typing text that isn't a number into one of the price or quantity columns (Ilość, Cena Netto, Cena Brutto, Rabat, Cena Netto Po, Cena Brutto Po) throws an unhandled exception when editing ends. That input should be treated like a negative value: show the usual message and put back the cell's previous value. The app must not crash.

The end-of-edit handler looks at the column's HeaderText. If it is one of the six numeric columns, the handler checks the current cell's FormattedValue with Convert.ToDecimal. A value of zero or more returns early. Otherwise it shows "Tylko dodatnie ilości" and writes przedZmiana, the text captured in CellBeginEdit, back into the cell. Convert.ToDecimal throws a FormatException on text like "abc". Nothing catches it, so a single typo kills the whole edit. The comment above the condition even admits this. An empty cell probably fails the same way, since an empty string doesn't parse either. That still needs a look.

I want the smallest change that keeps the existing restore path. Wrapping the call in try/catch would work, but a catch that duplicates the message-and-restore block is clumsier. Instead I'll use Decimal.TryParse with an out variable, wartosc, inside the existing condition. The early return then happens only for non-numeric columns, or when the parse succeeds and wartosc >= 0. A failed parse falls through to the same message and restore as a negative number. The message text stays as it is, even though "Tylko dodatnie ilości" is a little off for non-numeric input. TryParse uses the current culture, just as Convert.ToDecimal did, so decimal separators behave as before. The comment needs updating to match.

Tests should cover these cases. Non-numeric text in each of the six columns shows the message and restores przedZmiana without an exception. Negative values still restore. Zero and positive values stay. Other columns are left alone.